Cloud connections look up a file's parent folder by its path. OneDrive, WebDAV, Azure and Google Drive expect an absolute path, and S3 expects a path that starts with the bucket. Nothing fixes this behaviour in place today. The upper-directory helper needs to keep the parent in the same form as the path it is given, without adding or dropping a leading slash. A test should hold this in place.

The test file already checks GetAbsolutePosixUpperDirectory: it combines the result with "b.txt" and compares that to an expected absolute path. GetPosixUpperDirectory has no check of its own, and the cloud connections depend on it. OneDrive, WebDAV, Azure and Google Drive resolve a parent by its absolute path. S3 paths start with the bucket name and have no leading slash. If the helper ever made its output absolute, or stripped the root, one of these backends would quietly look in the wrong place. So one helper has to give back a parent in whatever form it received.

I'll add a theory with two cases. "/home/jane/docs/a.txt" should give "/home/jane/docs", and "bucket/photos/a.jpg" should give "bucket/photos". That holds the form in place in both directions. I'll put a short comment on it naming the backends. Next to it there are already cloud connection tests, such as the Google Drive paging test. I should still check that each connection calls the non-absolute helper rather than the absolute one.